When a unit is told to move to a point outside the arena, the clamp holds it at the edge but the move never ends. The unit's action never finishes and the turn stalls. An out-of-bounds move should end at the edge and count as finished, just like a normal move.

Today `Move` in `AMoveComponent` takes the difference between `targetPosition` and the transform. It ends the move only on the early-return path near the target, and otherwise steps toward the target by `step`. If the arena clamp keeps pulling the unit back, that path is never reached. `isMoving` stays true forever, and `MoveSystem` probably keeps calling `Move` without ever reporting the action finished. I could clamp the target up front, but the clamp lives outside this component. Instead I detect the effect: I remember the distance from the last step, and if the new distance is not smaller, I clear `isMoving` and return.

I reset `lastDistance` to `float.MaxValue` in `SetMovementVector`, so the first step always proceeds and a reused component starts clean. Because the check is `>=`, a step that gains nothing also ends the move. A test should move a unit outside the arena twice and assert that it stops at the clamped position each time and that `onActorFinishedAction` fires once per move. Whether `MoveSystem` raises that event when `isMoving` drops still needs a look.